The application object's help methods do not work the way they should. HelpContext, HelpJump and HelpCommand never reach a particular topic. They either open the help file's front page or open the keyword index, and the HelpSystem property always returns null. Help requests should go through the application's help system so that registered help viewers, such as an HTML help viewer, can show the requested context, keyword or topic. This lets applications give real context-sensitive help.

Today the help methods on this class go straight to WinForms. HelpContext calls HelpCommand(1, Context). HelpCommand ignores both arguments and calls ShowHelp(null). HelpKeyword and HelpJump both call ShowHelp with a string, which opens the keyword index via WF.Help.ShowHelp. So a context number is dropped, a jump ID is treated as an index keyword, and HelpSystem is typed as object and returns null, which leaves callers nothing to hook into. The cause is that the pluggable help layer is bypassed entirely.

I'll type HelpSystem as IHelpSystem and fetch it through GetHelpSystem in the HelpIntfs unit. Each method then forwards to the matching call: ShowContextHelp, ShowHelp, ShowTopicHelp, and Hook for raw commands (with Command cast to ushort). Each method first returns false when CurrentHelpFile is empty, as the old code did. I drop the File.Exists check because a viewer may resolve or report a missing file itself. I'm not keeping the WinForms path as a fallback, so that routing lives in one place. The catch is that with no viewer registered the help system may do nothing while the method still returns true. That is the reason the application startup has to force the HTML viewer's class constructor to run after Application.Initialize, so the viewer registers. A test should check that each entry point reaches the right help-system method with the context, keyword or topic intact, and that an empty help file returns false.